Several items in the main window's menu do nothing when clicked. The student recap, student data, PTK recap and graduates entries open no screen. The newer menu entries for general data, institution profile, facilities (Sapras), Sarana and PTK data are also dead. Users cannot reach these screens from the MDI window at all.

Each of these menu items should open its screen as a child of the main window, the same way the working menu items already do. The PTK recap entry should open the current PTK recap form.

Right now `MDIMain` has `ToolStripButton1_Click`, `ToolStripButton3_Click`, `ToolStripButton7_Click` and `ToolStripButton9_Click` with the usual bodies: `Closeall()`, then set `MdiParent = Me` on a form's default instance, then `Show()`. None of these methods has a `Handles` clause, so nothing calls them. They were probably left over when the toolbar buttons were replaced by the menu items `MenuRekapSiswa`, `MenuDataSiswa`, `MenuRekapPTK` and `MenuLulusan`. I still need to check the designer file for any `AddHandler` wiring, so that I don't end up with double subscriptions. The menu items `MenuDataUmum`, `MenuProfilLembaga`, `MenuSapras`, `MenuSarana` and `MenuDataPTK` have no handler of any kind. The PTK recap handler also opens `FrmRekapPTK1` rather than `FrmRekapPTK`. I need to confirm which of those two is the live form.

I'll attach the existing methods to the menu items with `Handles` clauses rather than add `AddHandler` calls in a load routine. The declarative style matches how the other handlers in this class are wired, and it keeps the wiring next to the code. I'll keep the old `ToolStripButtonN_Click` names to limit churn, even though the names no longer describe anything. For the five new entries I'll write handlers of the same shape: close everything, parent the form to `Me`, show it. This keeps the behaviour uniform across the menu.

Some edge cases need a look. `DataUmum` is also opened by `FrmLogin` with `ShowDialog()` when registering a new user. A form with `MdiParent` set cannot be shown modally. This is probably fine, because login runs before the main window is used, and a closed default instance is recreated fresh. I should still check that the flow never re-opens a still-live instance as a dialog. The Sapras screens form a chain: `FrmSapras2` moves to `FrmSapras1` or `FrmSapras3` and parents them to `MDIMain`. So `MenuSapras` should land on the first page of that chain, and I need to check that `FrmSapras` is that page. `Closeall()` must also close any page of the chain that is still open.

A test should click each of the nine menu items and check that the expected form is open with `MdiParent` set to the main window. It should also check that only one child is open afterwards. For PTK recap in particular, the open form must be `FrmRekapPTK`. The test helpers auto-close message boxes, so a form that complains on load, for example about an empty database, will not hang the run. The recorded message texts can be checked to make sure no error appeared.